This entity class does not compile against the current battle framework. Its component registration passes an explicit null argument that AddComponent no longer takes, and it relies on types that now live in the BattleLogic namespace, which it does not import. The build should compile again without changing gameplay.

In its init path the entity registers SummonedEntityComp, Boxing and PlayerOperationLimitCom by calling base.AddComponent with a literal null. The other component owners I am touching, the scene, the team copy and the camera-only scene, now call AddComponent with no argument. So the parameterless overload is the form the framework expects, and the null call no longer binds. I will drop the null at all three calls. The result of the operation-limit call still goes to OperationLimit. The AI registration, AddComponent<AIPlayer, AI_System>(param), keeps its argument. I have not checked what that two-type overload wants now, so it still needs a look.

Shared battle types such as eBuffTriggerType are now reached through BattleLogic, so I add using BattleLogic at the top rather than qualifying each use. I need to confirm that this import makes no name clash with GameData. The useful test is a clean build, plus a check that summoned entities still get all three components.